The DES stream helpers in Gemini.Utility, the Encrypt and Decrypt overloads that take or return a Stream, should keep building and behaving as they do now while other code is added alongside them. The bare name Stream in their signatures can stop meaning System.IO.Stream once that new code arrives, and callers depend on exactly that type.

Today the four overloads (Decrypt from a stream, Decrypt from a file path, Encrypt to a stream, and Encrypt to a file) write their parameter and return types as the short name Stream. They rely on a using directive, and on nothing else in Gemini.Utility or its enclosing classes carrying that name. Other work going in at the same time probably brings in a name Stream that the compiler finds first. The HTTPLoad helpers in the IO class face the same problem, as do the uses of Exception in Gemini.Core.BL.Base, so I am treating all of these the same way.

I will spell out System.IO.Stream in each signature rather than add a using alias. That keeps each signature plain and independent of whatever the namespace gains later, and it changes no behaviour. I still need to check the method bodies for any unqualified Stream, and callers in other assemblies may need the same fix. A test should round-trip a stream through Encrypt and Decrypt with one Key and IV and get the original bytes back. It should also check that the file-path overloads give the same result.